The join, leave and delete links for departments carry a checksum that is just the MD5 of the department id and the action. Anyone can compute it, so a member can join, leave or delete without ever being shown the link. The checksum should only be valid when the site made it for that member, and the tests should prove that a guessed checksum does nothing.

Today this test computes XString.MD5("7!join") itself and expects bob to become a member of department 7. It then checks the department pages and summary, and uses a try/finally with the matching "!leave" hash to undo the join. That passes only because the department list pages build their links from the same plain hash. The checksum proves nothing about who received the link. I plan to have the list pages, on both the Computer and Mobile sides, sign the id, the action and the viewing member's id with a helper only the site can compute. The operation page then needs to check the same value for the current member, which is probably in DepartmentOpr and still needs a look. The same plain-MD5 pattern appears in the upload link and in the blog delete checksums, so those move to the signed form too, along with their tests.

For this test, bob sees no department, so he has no real link to follow. The test should pin down that the old plain MD5 of "7!join" is now refused the same way "bad" is: bob is redirected to /Computer/DepartmentList.aspx and the department page still shows the alert. Since the join no longer happens, the try/finally and its leave call can go.